When the split of links is asked for before any links are in the current fill, it counts as done. Links added later in that fill are then never handed off to their source elements and are all drawn here. The split should happen once links are actually present.

In LinkedDrawDatas, SetDelegatedElements returns early once isLinkResolved is set. Otherwise it sets the flag to true unconditionally and then splits the links against a copy of the element list. If a caller runs it while the fill has no links yet, the flag still latches. Every later call before Clear then ignores its list, so links written afterwards are never keyed to their source element. The simplest fix is to tie the flag to base.IsWriteDatas, which probably reports whether any data has been written. An empty pass then leaves the split open, and the first call that sees links locks it in.

I am not adding a separate "links changed" invalidation. The contract stays "once per fill until Clear". The cost is that repeated calls on an empty fill copy the list each time, which is cheap. I am updating both doc comments to say this. A test should cover three things. First, call SetDelegatedElements on an empty fill, add links, and call it again; the links should be delegated. Second, once links are split, a later call with a different list is ignored. Third, Clear resets the flag.